In the settings-control resource code, visual states and groups get their names by setting `Name` directly (for example `state.Name = "CheckedPointerOver"`). The generated output should set these names the same way Uno's XAML generator does, so that x:Name is handled consistently across all the state code.

Right now the lazy initializer passed to `MarkupHelper.SetVisualStateLazy` assigns `state.Name = "CheckedPointerOver"` before it adds the AnimatedIcon.State setter and builds the storyboard. The other state blocks in these resources do the same thing, whether in lambdas, region-based helpers or object initializers like `new VisualStateGroup() { Name = "CommonStates" }`. I want all of these to go through `global::Uno.UI.Helpers.MarkupHelper.SetXName(state, "...")`. That way the x:Name semantics Uno attaches to the helper apply, and the code stays consistent with the rest of the resources that are moving to it. Writing the property directly would skip whatever extra bookkeeping the helper does, which is probably more than a plain property write. I still need to check that.

Here the change is a one-line swap inside the lambda. Setters and storyboard stay as they are. Sibling files need the same swap, and initializer-style groups have to be split into a construct followed by a `SetXName` call. A test should check that after the lazy state is materialized, `CheckedPointerOver` (and the other states) still have the expected `Name`, and that VisualStateManager transitions to them still work.